The current test of the quiz with window feedback only covers a correct answer picked by a mouse click, after which the queue moves on by itself. It says nothing about what a player sees after a wrong answer: the Wrong rating, then the Next button once the feedback's waiting time has passed, and a queue that stays put until Next is pressed. It also depends on where the question and answers are drawn and on a long fade-in wait. I want a test that pins down the rating-then-Next sequence for wrong and right answers and stays focused on the feedback.

Right now the test waits 30 frames for the window to fade in and size itself. It finds the question and the right answer by where they are drawn, and queues a mouse move, press and release on that spot. It then checks the score, the Correct state and the clicked answer. Last, it waits out the feedback's `waitingTime` plus the control's `autoContinueTime` to see the queue move to the next item. So it mixes input handling, layout and auto-continue into what should be a test of `FeedbackWindowQuiz`. It also never reaches the branch where the queue has to wait for the player.

What I want pinned is the feedback's own behaviour. After a wrong pick the window shows `QuizButtonState.Wrong`. After `waitingTime` it switches to `Next`. The queue must not move on, even well past any auto-continue delay. Only the Next click advances `control.scores.current` and puts the window back to `Waiting`. A right pick on the next item should then show `Correct` and record the clicked answer as the first correct one. The clicking itself can be covered elsewhere, so I'll pick answers through a small `Answer(window, bool)` helper instead of screen positions. Then the test no longer needs the long fade wait, and a couple of frames after start is enough to see `Waiting`.

To fire the Next click I'll raise the `OnQuizNextClicked` custom event directly. I won't locate and click a drawn button, because that would bring layout back into the test. I'll keep a typed reference to the `FeedbackWindowQuiz` so `waitingTime` can be read without casting `quiz.feedback`. The wait for Next is `waitingTime / 0.02f` frames plus a small margin, which follows the 20 ms frame step.

Edge cases are about timing. Waiting 150 frames in the Next state and asserting that `current` is still 0 shows the queue really waits after a wrong answer, rather than being slow to move on. The right-answer check comes after the advance, so it runs on a fresh item. Finally, `scene.Errors()` must stay empty over the whole run. The name should say what is tested now: the feedback shows the rating, then Next.